The margin-reuse check only proves one direction of CPF formatting. Today the test saves the margin history with a bare-digit CPF and queries with the masked form. In practice, callers sometimes record a CPF with its dots and dash and later query with digits only, or the reverse. A saved margin or a pending Ade query must still be found in either case, so that a valid margin is reused and a pending consultation still blocks the flow. The test should prove that a record saved masked is found when queried by its digits.

The test seeds a history row through IncluirHistoricoGestoraMargem for Sistema28 using the raw digits from Comum.NovoCpf(). It then calls ValidaEBuscaValorMargemBase with the CPF formatted by CpfCNPJ.FormataCpfCNPJ and expects reuse of 432.1 on "EMPRESTIMO". That covers a mask on the query side only. The Ade section inserts a pending row through IncluirGestoraMargem with raw digits and queries with raw digits, so it never crosses formats at all. A regression where stored masked values stop matching digit queries would pass unnoticed.

I want the seeded data to carry the mask and the queries to mix forms. I'll compute the masked CPF once, as cpfMascarado, and use it for the Sistema28 history row, the first reuse query and the Ade pending insert. The later queries keep the bare cpf. This way the Ade pending check, which must throw MsgWarningException with "Consulta de margem pendente, volte em alguns minutos!", has to find a masked row from a digits-only query. Computing the mask once also removes the inline FormataCpfCNPJ call, so the inserts and queries clearly share the same value. I'll add a short comment saying the row is saved with the mask and found by its digits.

Before trusting the test, I need to check how the lookup behind ValidaEBuscaValorMargemBase compares CPFs. It probably needs both the stored column and the argument reduced to digits, for example with Caracter.OnlyNr. If it strips only the argument, the new Ade assertion fails, and the fix belongs in that query, not in the test. The negative cases must keep failing for the right reason: the Sistema34 query with the same CPF and the Sistema28 query after the relevant state change should still be invalid. That shows normalisation did not widen matching beyond CPF, system, employer and margin type.

The test should pin four things. A masked row is found with the masked CPF and a blank matricula. The system and employer filters still exclude non-matching rows. A pending Ade row saved masked still blocks a digits-only query with the exact warning text. The existing 30-minute success rule for Ade stays as it is.